Choosing LP Acceptance, LP Finishing or LP Labels through gmdlMain.ShowModule does nothing today, because ShowModule has no case for these three programs. Only the run loop opens them, so any other path that dispatches through ShowModule quietly fails to open the screen. ShowModule should open these three screens the same way it opens the other LP programs, such as Adjustments and Verify. The tests should check all LP programs the same way, without a separate special case.

Right now the test class has a theory that checks each LP program opens its screen through gmdlMain.ShowModule. It also has a second theory, LPProgramOpensFromTheRunLoop, that covers Acceptance, Finishing and Labels. That second theory skips ShowModule and reaches the form directly through MyProject.MyForms by reflection on the type name. Its own comment says why: ShowModule has no case for these programs. So the test records a gap instead of checking behaviour. That gap is the real problem, so I'm adding cases for eLPFinishing, eLPLabels and eLPAcceptance to ShowModule's switch. Each one calls ShowDialog on clsfrmLPFinishing, clsFrmLPLabel and clsFrmLPAcceptance. I put them next to the existing eLPAdjustments and eLPVerify cases. Keeping a separate reflection-based path in the tests would only hide any future gap in the dispatcher.

With the dispatcher fixed, the three programs go into the main theory as InlineData rows. The run-loop theory goes away. So do the System.Windows.Forms and SelbeNo.My usings, which only that reflection call needed. Finishing's form class is spelled in lower case as clsfrmLPFinishing, and the test row must match that exact type. The run loop probably still opens these forms itself. I should check that routing it or the menu through ShowModule doesn't open them twice. The test should confirm that calling ShowModule for each of the three programs shows a dialog of the expected form type.